The test that checks a player's rank and tier from server event data does not exercise the real path. It calls RefreshEvents itself and then copies LeaderboardEventManager.ParseEventData's steps by hand. This means it would miss a break in how the game actually turns a finished event into a pending reward. The test should drive the normal service refresh for an event that has just ended. It should then check the reward the game queues: the event's leaderboard and tiers, the player's rank and tier, the top scores, and the chest the player earns.

Right now the test posts a rival score of 40 and our score of 10 to event 5. It then calls RefreshEvents on the EventService and parses the single result into a fresh TopEmployeeEvent, much as LeaderboardEventManager.ParseEventData does. It reads the rank from the `us` entry and the tier from GetTierForRank. That only proves the parsing steps work when copied into a test. It says nothing about whether LeaderboardEventManager runs them, or whether the result message from the backend reaches it at all.

I want to go through the production flow instead. The backend only announces results to players ranked in an event that has ended. So I add event 5 to the fake server as "Past", running from Now - 7200 to Now - 60. That places it fully in the past before either player submits a score. After our UpdateScore, I have the run type the OnlineServiceManager RefreshServicesImmediately command and wait 0.5. The refresh should bring the result message, and LeaderboardEventManager should then ask /2/event and build the event together with its TopEmployeeResult. This path probably depends on timing, so the wait matters. If it proves flaky, that needs a look.

The assertions should confirm exactly one entry in PendingEventRewards, and its Event should have ID 5, scores 40 then 10, and four tiers. UserScore should report rank 2 and Tier 2. TopScores should match the leaderboard, and FinalReward.ChestID should be "leaderboard_tier_2". The chest ID ties the tier to the reward that is actually handed out.